Provider record sets (SDAC's, for example) cannot properly customise FetchAll and GetFieldAsVariant. They hide these base methods with `new virtual`, so a call made through a base-class reference skips the provider's logic. InternalInitFields leaves clearing the field list to each provider. Callers should get the provider's behaviour whatever reference type they hold.

In the base record set, FetchAll and GetFieldAsVariant are non-virtual. The SDAC record set therefore declares its own versions with `new virtual`, which only take effect when the caller holds the derived type. Base code calling FetchAll, for instance, bypasses the SDAC check that skips fetching when a fetch is already running or done and the cursor is not dynamic or base-table. GetFieldAsVariant likewise bypasses CheckBCDOverflow. InternalInitFields is abstract, so every provider must remember to empty FFields before adding fields. I'll make FetchAll and GetFieldAsVariant virtual and turn the SDAC versions into overrides. InternalInitFields becomes virtual, clears FFields itself, and the SDAC override calls base first.

The same pattern applies to GenerateSQL and PerformRefreshRecord in the SQL generator and updater, so I'll make them virtual too. PerformRefreshRecord will return bool, true after a successful read. Its callers and any overrides still need a look. Other providers that hide these members with `new` probably need converting as well. A test should call FetchAll and GetFieldAsVariant through a base reference and confirm the SDAC logic runs, and check that FFields is empty before fields are re-read.